Two tests start the player as if on a French system and then choose French. Both spell out the same long sequence inline, each with its own set-and-restore of the system-language environment variable. Every French-start test should get this boot in one step, the same way the plain boot already works, so the sequence is kept in one place.

The shared test base already has Boot(). It calls PlayerProgram.Start, confirms the tracking popup, runs until IsNormal with a limit of 30, and waits for the DownloadScreen. Two tests need the language-selection step first. One is the first-start test and the other is the new-pen-language test. Each one sets UNITY_SYSTEM_LANGUAGE to "French", starts the player, clicks frButton and _okButton, and then repeats Boot's steps, though the new-pen-language test leaves out the DownloadScreen wait. All of that sits inside a try/finally that clears the variable. I'm adding a sibling helper, BootInFrench, in the base class, and it needs `using System`.

The environment variable only matters while the language prompt is up. So I clear it in a finally right after clicking _okButton, and the tracking and DownloadScreen steps run afterwards. A failure at start still resets the variable for later tests. I'm not adding a language parameter to Boot, because only French is used. The first-start test keeps its assertions on the screen and on ManagerService.Instance.Language being FRENCH. That is what pins down that the helper really lands on the main screen in French. Both callers drop their own try/finally, and the first-start test drops `using System`.